Several local variables in the Routes scene pages have names that hide what they are for. Examples are a map centre called `p`, a divider box called `handle2`, an animation-finished flag called `boo`, and, in sibling pages, `lineView2`, `horizontalStack` (which stacks vertically), `mapResetButton`, `updateArtifactTask` (which holds a result, not a task) and `searchMarginTopBottom` (which is only a bottom margin). Anyone reading or changing these layouts has to work out each name's meaning from the code around it. The names should say what each value actually is, and nothing the app does should change.

In this page, the permission branch declares a Position named `p`. The code sets `p` to the stop's coordinates when `_position` is null. When a position exists, it sets `p` to the averaged latitude and longitude of the stop and the device, and it then passes `p` to `MapSpan.FromCenterAndRadius`. The value is plainly the map's centre point, so I will call it `centerPosition`. Further down, a black BoxView is placed in grid row 5 between the upper content and the dial-and-directions region. `handle2` implies a draggable handle, but nothing seems to drag it. It is a divider, so `bottomPaneDivider` fits. The second parameter of the `show.Commit` finished callback is a bool that reports whether the animation was cancelled, so I rename `boo` to `cancelled`. The callback ignores it and still fades `_expandableInfoGrid` in.

The sibling pages get the same treatment. The two separator lines become `phoneLineView` and `weightLineView`. `mapResetButton` becomes `mapButton`, since it calls `MapButton_Tapped`. The doubled "LabelLabel" comes out of the cases/weight label name. The vertical StackLayout becomes `stopInfoStack`. The awaited LogicResult becomes `updateArtifactResult`. The search margin, which is used only as the bottom Thickness value and in the row height, becomes `searchMarginBottom`. I rename rather than restructure anything. The midpoint averaging and the `_position` fallback stay exactly as they are, because changing behaviour would not belong in a naming cleanup.

Every name here is a local or lambda parameter, so each rename is confined to its method. I still need to catch every use, for example all four `p` sites and both `searchMarginTopBottom` uses. A compile that succeeds with no leftover old names is the main check. Behaviour should be identical, so the existing map, grid and animation behaviour should stay the same: the same map span and radius, the same row placement, and the fade after expansion.